The pattern-match variables for fan and pump quantities in the nameplate-building code in PerformanceDataService are called v, v2 and v3. They are used in the same block as several similar quantities, and readers have to scan back to learn which is which. NameplateService has the same problem with val1 and val2 for electric heat values. These variables should get descriptive names so the code is easier to review and maintain. Behavior must not change.

In the section of PerformanceDataService that builds condenser fan and evaporative pump line items, each quantity is unpacked with a pattern like `fanFs1.OutdoorFanQty is int v && v > 0`. The value is then passed to NameplateHelper.CreateNameplateLineItem. The Pump1Qty and Pump2Qty checks use v2 and v3. The logic is correct, but the names say nothing, and the numbering reads as a sequence even though the values are unrelated. I want to rename them to outdoorFanQty, pump1Qty and pump2Qty, after the property each one comes from. That way the call site makes it obvious which quantity feeds which line item. I'm keeping the existing `is int x && x > 0` form because it already handles nulls and non-positive values in one expression. Switching to `.Value` or `GetValueOrDefault` would make the code longer without helping readability.

This is a pure rename. The conditions, the order of motor lookups, and the arguments passed stay the same. The comment saying the motor is looked up whatever the quantity is also stays true. Each pattern variable is scoped to the block enclosing its if, not to the if alone, so the new names could clash with other locals there. I'll also check that no outer local in this method already uses those names. NameplateService gets the same treatment, with power_kW and amperage_A replacing val1 and val2. No new test is needed, because existing nameplate tests covering zero, null and positive quantities should pass unchanged.